When a screen reader or other automation client selects a StandardSwitcherItem through its selection pattern, nothing happens if the item sits in a StandardSwitcher rather than a selecting items control. Selecting it that way should mark the item for window activation, just as pressing it does, so assistive technology can drive the switcher.

Today StandardSwitcherItemAutomationPeer's selection handling only does something when the owner belongs to a selecting control. It finds the item's index and sets SelectedIndex, and only when the index is not -1. A switcher item placed directly in the switcher's MdiSwitcherPanel has no such parent, so Select through ISelectionItemProvider is silently ignored. I mean to add an else branch that walks up the visual tree with FindAncestorOfType<StandardSwitcher>. When it finds one, it calls SetMarkedForWindowActivation(Owner), which reuses the same path a press probably takes. That needs the Avalonia.VisualTree using. The null-conditional keeps an orphaned item harmless.

The test should build a switcher with two items in MdiSwitcherPanel and mark the first. Then it gets the peer for the second through ControlAutomationPeer.CreatePeerForElement, casts it to ISelectionItemProvider and calls Select. It should assert that the first item's IsSelected is now false and the second's is true. That pins both the new marking and the clearing of the previous mark.